The preview panel is leaking GDI resources. Each time a slot is redrawn as blank, the old picture and the drawing objects are kept alive. Saving an exported image also leaves its bitmaps and dialog alive. Bitmaps decoded from received data can also fail when drawn or saved later. We want repeated refreshes and exports to keep resource use steady and the images to work reliably.

BlankImg builds a fresh bitmap, draws on it through a Graphics, a brush and a Font, then assigns it to pb.Image. None of those drawing objects are disposed, and the image the PictureBox held before is simply dropped. In a view that redraws often, GDI handles pile up until a collection happens, or until the process limit is hit. I want to dispose the Graphics, brush and Font once the string is drawn. I also want to hold the old pb.Image, assign the new one, and then dispose the old one. Disposing it before the swap would leave the control pointing at a dead image for a moment. The export routine needs the same treatment for srcPict, dstBitmap and saveFileDialog1 once the save prompt finishes.

The 4734-byte case wraps the MemoryStream in a using block and closes it straight after constructing _bmp. GDI+ needs the source stream to stay open for the bitmap's whole life, so later drawing or saving can fail. I'll let the bitmap own the stream instead and add a comment saying why, so nobody restores the using block. A test should refresh a blank slot many times without handle growth. It should also save a decoded bitmap without errors.